The tower and catapult tests only pass because they grab props parked under the track's start and drag them around the player. They never check that these hazards work where a real level puts them. The controller status test also pokes GvrControllerInput fields directly instead of going through the game's command interface. The tests should fly an actual level with the tower and catapult in place and show that both fire homing shots that blow up past the player, and that neither fires once it is behind him. Controller state should be driven through commands like every other input.

Right now the tower test calls Fly(), looks up the tower with Prop("Tower") and teleports it. First it goes 150 units behind the player and the test asserts that nothing fires for a second. Then it goes 220 ahead and the test loops until four arrows have appeared. The catapult test does the same with Catapult_new, using offsets of -150 and 330. Both loops are unbounded `while` loops. If a prop never fires, or the first arrow or stone never dies, the test hangs instead of failing. These placements also have nothing to do with the hazards' real spot in the level. The scene builder used to park them below the track's start "where the tower and catapult never face a player".

Now the scene builder re-parents both props into Patch_3, at ±45 to the side and 250 or 300 along, facing the oncoming player. So the tests should play the level that contains that patch. I'll add a FlyThirdPatch helper. It runs CheatFullGame, presses Return, selects Menus/LevelSelect/18 and taps. Then it polls Status() until the state reads InGame, up to 60 frames, and asserts level=19. After that it turns on Powerups_Controller.godMode so a stray bird can't end the flight, and runs one frame. The props are then found by their real paths, "Patch_3(Clone)/Tower" and "Patch_3(Clone)/Catapult_new".

The order of the checks has to flip. In the real level the props are ahead of the player from the start, so the "fires at an oncoming player" part runs first. The "holds fire behind him" part runs afterwards, by moving the prop behind the player at the old offsets.

For the tower, I'll pull the per-frame arrow collection into a local Step() function. That lets the burst loop, the wait for the first arrow to die, and the behind-the-player check share it. The timing asserts stay as they are: the third arrow before 0.75s, the fourth after 2.5s, and the first arrow's velocity within 3° of the line to the player during the first half second. After teleporting the tower behind, I record fired.Count and step 240 frames. The count must not change. Stepping matters here, because a new arrow only counts if Step sees it.

For the catapult, I wait until the stone leaves the cup. Then I check that the Animator is in "fire", that the HUD arrow group appears, that the homing angle is within 3° after 30 frames, that the stone blows up, and that the HUD clears. After that I move the catapult behind the player, take the fresh cup.GetChild(0), run five seconds, and assert it is still parented to the cup.

Every loop that waits on a prop gets a 600-frame cap, so a broken prop fails on the assertions that follow instead of hanging. One edge case: if the tower loop exits early, fired[2] or fired[3] would throw an index error rather than give a clean message. That is acceptable for a test.

The controller status test sets GvrControllerInput.State and ErrorDetails directly. Host gains a "controller <state> [details]" command that sets both, and empty details mean "". The test now sends "controller <state> no service" for each message and "controller Connected" at the end. Host's argument resolution also now throws when a GameObject or Component path finds no active object, instead of falling through. That should make a wrong prop path fail loudly.

Other tests may be affected by the scene changes. The shop expectations shift too: the character title becomes "Female Aviator" and the daily bonus text becomes "Level 0". Those updates go alongside this work.